Choosing "Abort wizard" in this method does not behave like an abort. The units write (and the steps that follow it) still run with an unselected units value of 0. When the abort comes earlier, at the sensor type step, the method clears the exit state and shows "Method completed with errors! Device did not chance to auto mode" instead of the abort text. The unsent writes are also not discarded. An abort at any of these steps should skip the units write and the coefficient prompts, discard pending changes, and show the normal abort outcome.

Right now the units block always runs after the unit selection. It sets update_param to item 196, writes UNITS_INDEX and asks for the coefficients, even when IsExit is already 1. The existing comment admits this: units_index_new_value stays 0 on abort, and the code relies on the later discard to drop it. Further down, an else branch handles the case where IsExit was set before the unit step, for example by aborting on the sensor type. That branch resets IsExit to 0 and shows the "completed with errors" acknowledgement. So a user abort skips the discard path and is reported as a failure.

My fix is to wrap the whole units write and coefficient section in a check that IsExit is 0, and to delete that else branch so IsExit survives to the exit handling. With the guard in place, nothing gets written on abort, so relying on the discard is no longer needed for correctness. The user also sees the abort text. I also drop the IsExit = 1 in case 2 of the later selection, so that option falls through like the others instead of forcing the exit path. I still need to check that selection's menu text to confirm that case 2 is not meant to be an abort.

A test should cover four paths. Abort at the sensor type should write no units, show the abort message and never show "completed with errors". Abort at the units choice should skip the coefficient prompts. A normal run should still write the units, ask for the coefficients and end as before. Option 2 in the later selection should continue without setting IsExit.